The query-string value "id" is read into variables with different names across the galdeVel page handlers. This page calls it deviceInstance, other pages call it nJobID, and one page names the "jobid" value nJobQueueID. Readers can't easily tell which identifier is which. The "id" parameter should have one name everywhere that matches what it is. Behaviour must not change.

In this page's Page_Load, the "id" query-string value is parsed with UInt32.Parse into deviceInstance and then passed as the first argument to obj.GetJobList together with queueid. Sibling pages parse the same "id" parameter under other names. One uses deviceInstance. Another uses nJobID even though a separate "jobid" parameter exists, and that page stores "jobid" in nJobQueueID. That is misleading. I'm renaming the local here to id, matching the parameter it comes from, rather than keeping deviceInstance or adopting nJobID. The value goes to queue, device and archive calls alike, so a neutral name fits all of them. The pages using Hungarian-style names get nID, and their "jobid" becomes nJobID.

This is purely a rename of a local. The declaration, the parse and the GetJobList call must all use id. Nothing else in this method should still refer to deviceInstance, or it won't compile. The parsing, the catch paths and the output stay the same, so the existing GetJobList responses for a given id and queueid are what a test should check.